The active-job filter helpers in the objective processor base class keep each result of GetActiveJobs in a local variable that is used once and then passed straight to a filter. This is clutter. The helpers should read as a single expression and behave exactly as before.

GetActiveJobsWithSnakeActorsFilter and GetActiveJobsWithInitActorsFilter each call GetActiveJobs, store the list in a local, and return SnakeActorsFilter.Filter or InitActorsFilter.Filter applied to that local. The local adds nothing. It is read once, right away, and has no name worth keeping. I'll inline the call into the filter argument so each method is one return. I'm making the same kind of cleanup in a few other places: the lottery Initialize, loot reward selection, job preset selection and IsJobCompleted.

Behaviour stays the same. GetActiveJobs is still called exactly once per method, and the filter still gets the same list. The eventToProcess parameter is still unused in both methods. I'll leave that alone, because removing it would change the signature for callers. Null handling is also unchanged, since whatever GetActiveJobs returns goes to Filter as before. Existing tests on the processors should pass untouched. If I add a test, it only needs to check that each helper returns the filtered active jobs.